The coroutine handles in the Blitzer enemy script (and its siblings Zwerg and SpreadingSubstance) are stored in fields with vague names like `tempcor`. That makes it hard to tell what they track. Give them names that say what the running routine does, with no change in behaviour.

In Blitzer, `OnTriggerEnter` starts `AttackPerSec(other, 5, 1)` when a collider tagged "Player" enters and stores the handle in `tempcor`. `OnTriggerExit` passes that same handle to `StopCoroutine`. The name suggests a throwaway value, but this is the live attack loop, and it has to persist between enter and exit. I'm renaming it to `attackRoutine` so its purpose reads at a glance. Zwerg follows the same pattern with `AttackPerSec(other, 30, 3)` and gets the same name. SpreadingSubstance keys its handles per collider in a dictionary, and `damageRoutines` fits that better. While I'm at it, `_track` in `ShootProjectile` becomes `_projectile`.

This is a pure rename, so every reference must move together. A missed one would fail to compile rather than misbehave quietly. The existing weakness stays as it is: a second enter overwrites the handle, and an exit with no prior enter passes null to `StopCoroutine`. No new test is needed beyond confirming that the attack still starts on entry and stops on exit.